Several Material styles, including the top tab bar and colored top tab bar item styles, CommandBar, app bar button and Chip, set their background through a setter that names the Background property on FrameworkElement. These styles all target controls, and each setter's value comes from a brush key such as MaterialTopTabBarItemBackground or MaterialColoredTopTabBarBackground. The setters need to name the control's own Background property, so that the resolved brush lands where the control reads it and theme changes keep working as they should. Other setters in the same styles, such as Foreground and BorderBrush, already name Control.

Today each background setter in this file is built as a new Setter whose Property is FrameworkElement.BackgroundProperty. It is then passed through the XamlApply helper with a callback that resolves a brush key through ResourceResolverSingleton.ResolveResourceStatic. Some of these setters are also wrapped in ApplyThemeResourceUpdateValues, so they follow theme changes: Get_122 does this for MaterialTopTabBarItemBackground and Get_151 for MaterialColoredTopTabBarItemBackground. Get_150 resolves MaterialColoredTopTabBarBackground only once, when the style is built. In the related styles the Foreground, BorderBrush and Padding setters already use Control, so Background is the one property on the wrong owner.

As I understand the WinUI surface, Background is declared on Control, and also separately on Panel and Border, but not on FrameworkElement. So the current reference probably either fails to resolve or picks up something other than the property these control styles mean to set. The fix is to change the owner type to Control.BackgroundProperty. I am not casting, and I am not adding a lookup by name, because every nearby setter already names the real owner directly. Doing the same here keeps the styles consistent.

I am only changing the property reference. The resource keys stay as they are, and so do the choice between theme-tracking and one-time resolution, the XamlApply callbacks, and the existing comments about keeping keys in step. Before switching each use, I still need to check its style's TargetType. Tab bar items, CommandBar, Button and Chip are Controls. If any style targets a Panel or Border instead, it needs that type's own Background property rather than Control's. The same FrameworkElement reference appears in other style files, and the remaining unseen files probably have it too, so I'll search the whole project for FrameworkElement.BackgroundProperty and fix every hit.

A test should check that each affected style's background setter reports Control.BackgroundProperty as its Property. It should apply the style to an instance of its target control and check that Background equals the resolved brush for the expected key. For the theme-tracking setters, such as MaterialTopTabBarItemBackground, it should switch the theme and confirm the brush updates. For the one-time setter in Get_150, it should confirm the value is still set after the style is applied.